The page-index dropdown and the "go to page" box build their target URL badly in two ways. First, when the current query string has a parameter whose name merely ends in the page parameter's name, such as `homepage=1` next to `page=2`, that parameter gets its value replaced too, so the user lands on a wrong URL. Second, the URL is written raw into the inline `onchange`/`onclick` script. A value with a single quote breaks the script, and bare `&` characters are invalid in the markup. Other parameters should be kept exactly as they are, and jumping to a page should work for any query string.

When the request already carries the page parameter, the code finds it with a regex built as `PageUrlParameter + "=[^&]*"` and swaps the match for `PageUrlParameter={0}`. The resulting `QueryFormatString` is then dropped straight into two inline handlers. One is the select's `onchange`, as `location.href='…'.replace('{0}',this.value)`. The other is the goto button's `onclick`, through the `{$url$}` token. Both faults come from this path.

The regex has nothing anchoring the start of the name. With a query like `cat=x&homepage=1&page=2`, the pattern also matches the `page=1` inside `homepage=1`, and `Regex.Replace` rewrites every match. So `homepage` gets mangled into `homepage={0}`, and the client-side `.replace('{0}', …)` touches only the first `{0}`, which makes things worse. I want the name to match only when it begins a parameter, right after `?` or `&`. A lookbehind `(?<=[?&])` does this without consuming the separator, so the replacement text can stay as it is. One alternative is to parse the query into a collection and rebuild it, but that would re-encode or reorder the other parameters, and I want them kept byte for byte. The lookbehind is the smallest fix that keeps their current form.

For the output, the URL sits inside a single-quoted JS string, and that string sits inside a double-quoted HTML attribute. The browser decodes the attribute first and then parses the script. So I apply JavaScript-string encoding first, which turns `'` into `\u0027` and handles backslashes and quotes. Then I HTML-attribute-encode the result, which turns `&` into `&amp;` and deals with any `"` or `<`. Doing it in the other order would leave entity text inside the script. The `{0}` placeholder contains only braces and a digit, and neither encoder touches those, so the client-side `.replace('{0}', …)` still finds it. The same encoding has to go in three places: both branches of the select builder, with and without `PageListCssClass`, and the goto box template.

There are edge cases I am not changing. `PageUrlParameter` is concatenated into the pattern unescaped. That is fine for plain names, but it probably deserves a later look. The sibling navigator control builds its links with similar name matching and stripping of `page`/`rc`. It needs the same "whole parameter name only" treatment, and it also needs its `string.Format` template protected from literal braces in the URL, so I will update it alongside this.

A test should render the pager with both the index list and the goto box enabled, against a query such as `cat=a'b&homepage=1&page=2`. It should assert the exact `onchange` and `onclick` fragments. That means `homepage=1` survives intact, only the real `page` becomes `{0}`, the quote comes out as `\u0027`, and the separators are `&amp;`. The test helper needs a way to render against a path other than `list.aspx`, so the navigator's directory-style URLs can be covered too.